Adding an interaction to a hotspot cannot really be undone. The action shows up in the undo history, but undoing it leaves the hotspot with the new interaction's content and type, still marked as having an active object. Undo should put the hotspot back exactly as it was before the interaction was added. If the dialog was cancelled, undo should change nothing. Adding several interactions in a row must leave undo entries that each restore their own hotspot. Without this, a mistaken add can only be fixed by hand.

Right now `Execute` in `AddInteractionCommand` runs the base execution and then records `this` with `Model.ActionManager.RecordAction`. `ExecuteCore` opens the property dialog and returns early if `Model.PropertyDialogModel.Result` is false. Otherwise it sets `_item.HasActiveObject = true`, switches on the dialog object's `ContentType`, and copies the dialog's active object onto `OriginalObject`. Nothing keeps the previous content, and there is no `UnExecuteCore` override, so undo has nothing to restore. There is a second problem. The same command instance is reused by the window, so a recorded entry's `_activeObject` and `_item` are probably overwritten the next time the command runs.

I'll add fields for the hotspot's prior `Content`, `ContentType` and `HasActiveObject`, plus an `_isApplied` flag. I set them only after the `Result` check passes and before anything is mutated. `UnExecuteCore` returns if nothing was applied, clears the flag, and writes the type, then the content, then `HasActiveObject` back. I restore the type before the content in case setting the type has side effects on the content; that needs a look. The cancelled-dialog case matters because `Execute` records the action whether or not the dialog was accepted. Its undo must be a no-op, which the flag gives. After recording, `Execute` assigns a fresh `AddInteractionCommand` to `Model.AddInteractionCommand`, so the history keeps its own instance. The model's setup in `InitializeObjects` creates these commands, so the property needs to be assignable. The edit-interaction and edit-static-object commands get the same snapshot, flag and fresh-instance treatment. The unused usings in this file can go.

A test should add an interaction to a hotspot with no active object, undo it, and check that content, type and `HasActiveObject` return to their prior values. It should also cancel the dialog, undo, and see no change. Finally it should add interactions to two hotspots, undo twice, and confirm that each hotspot is restored independently, which proves that the undo entries no longer share one instance.